In the crawler loop that scrapes offer cells and inserts them into CrawlerDetails, the variable names are swapped. The list of results is called `home`, and each single scraped offer is called `homes`. This makes the loop confusing to read, and it is easy to use the wrong variable when changing it. Please give the collection a plural name and the per-cell object a singular name. Behaviour and the database rows written must stay exactly the same.

Right now the code declares `List<Home> home` before the foreach over `cells`. Inside the loop it builds a single `Home` from the cell's h3, strong, img src and anchor href, and stores it in a variable named `homes`. It then calls `home.Add(homes)` and reads `homes.Area`, `homes.Price`, `homes.Image` and `homes.Link` into the SqlCommand parameters. The names say the opposite of what the variables hold. Nothing is broken today, but anyone adding code later could easily mistake one for the other.

The fix is a simple swap. The list becomes `homes`, the per-cell object becomes `home`, the call becomes `homes.Add(home)`, and the four AddWithValue calls read from `home`. This is a pure rename, not a restructure. The null-conditional chains, the `(object)x ?? DBNull.Value` fallbacks, the insert statement and the handling of the shared connection all stay as they are. Both names stay local to the method. Swapping them means each name is declared once in its new role, so the compiler should catch any reference I miss.

If other code further down the method reads the list by its old name `home`, that reference also has to change. I still need to check the rest of the method for that, for example a return or a later loop. No test should see a difference: for a given page, the rows inserted and the list contents should match what the code produces today, including DBNull for cells with missing elements.